The customisation screen no longer builds against the current shared types. It still refers to an unlock state for long progress locks, to the wargear livery type nested inside the livery data class, and to the UI dialog namespace. Update the screen so it compiles and still behaves the same: progress-locked items still show their long locked text, and picking the customisable livery still restores the player's stored paint scheme.

The screen compares the locked selection's state against UnlockState.LongProgressLocked in two places. One is where it records a CustomisationLockedSelection for the item picked. The other is where it looks up the UnlockDef and builds the text from GetLongProgressLockedText. The livery path checks selection.m_type against WargearLiveryData.Type.CUSTOMISABLE and, when that matches, calls ApplyStoredCustomisableLivery on m_gdwg and ApplyCustomisableLivery on the knight state. The unlock enum now seems to expose ProgressLocked, and the livery type is probably the standalone WargearLiveryType with a Customizable member, so these references no longer resolve. I'm also dropping the PTUIFramework.UIDialog using, which the screen probably doesn't need, though I should confirm nothing here still uses it.

I'll keep the logic and only retarget the names. Adding aliases for the old names would leave two spellings in use. It's worth checking that ProgressLocked really means the same state the old name did. If it also covers short locks, those items would now show the long text too. A test should pick a progress-locked item and check that the long text appears. It should also select the customisable livery and check that the stored scheme comes back on the knight.